The localization keys are being renamed, and the upgrade-operation dialog still looks up its timer caption through the old upgrade-time key. It needs to use the renamed key. Otherwise the dialog stops building, or its timer label shows the wrong or a missing text while the rest of the UI moves to the new key names.

The dialog content fills its texts from Localizations.GetString. It uses UPGRADE_QUERY_2 for the description, UPGRADE_TIME for the timer caption, BUY_POTIONS_CAPTION for the OK button and UPGRADE_INSTANT for the cancel button. The enum's upgrade-time entry is now named UpgradeTime, in line with other renames made across the UI at the same time, such as BattleResults, ExitQuestion and RemoveFromFriends. The old identifier probably no longer exists in LocalizationEnum, so the reference to it has to move to the new name.

I only swap the timer caption's key. The other keys in this method keep their current names, so I leave them alone. I should not add a second alias entry to the enum, because that would leave two names for one string. Someone still needs to confirm that UpgradeTime maps to the same translated text in every language table. A quick check should show that the timer description reads the same upgrade-time caption as before, and a project-wide search should find no remaining users of UPGRADE_TIME.